When several game starts run in one test process, static events on the game's scripts keep handlers from objects of an earlier run, so stale objects still get called. Each start in the harness should behave like a fresh process, with no leftover static event handlers.

Today the start helper sets the platform environment variable, calls Engine.Reset and Native.ResetAll, registers the scenes, loads "Initialization" and advances three seconds. Those calls probably reset the engine's own state, but nothing touches static delegate fields declared by the game's scripts. A real process begins with them null. Here, the objects from a previous test have subscribed to them and stay subscribed, so a second test, such as one that restarts from an edited save, can see old controllers react to events. Listing every event by hand would break whenever a script adds a new one.

So, after the native reset and before registering scenes, I walk every type in the assembly that holds GameController. For each static field, public or not, whose type derives from Delegate, I set it to null. I skip open generic type definitions, since their static fields cannot be set. Tests should cover a first start and a second start that reads an edited save back, and check that values like emotion and the displayed percentage come from the new run.